Carts where several rows share an item template code (a kit with its own fixed price) have no test covering how the promo engine prices them. I want a regression test showing that kit rows are brought to the template price, a row outside the kit is left alone, any rounding stays on one row, and the cart total comes out right.

Kit pricing through item templates is a path with no coverage in these promo engine tests, and it is easy to break. Rows whose ItemTemplateCode matches an enabled template should be discounted together down to the template's Price. That spreads a discount over several rows, where a rounding remainder can easily end up duplicated or lost. I'll build a PromoRun, add an enabled template row with code "KIT1" and Price 20 to run.Loaded.ItemTemplates, and make a cart of four items. I'll tag only the last three with that code, then call run.Apply.

The assertions need to pin several things. The untagged first row gets no effects at all. The second row carries exactly one effect, with EffectCategory "KT", which is the row I expect to hold the kit effect and the rounding. For every row, RowDiscountValue has to match the existing Discount helper, so the stored discount and the sum of effects can't drift apart. Finally, TotalNetValueVatIncluded has to equal 25m, which ties the kit price and the untouched row together. I'm not changing any engine code for this. If the test fails, that shows a real defect I'll need to look into.